Code that checks a value's type compares it against several overlapping sets of constants. Some spell the same type differently (FLOAT and floatt, FloatValue), and they are scattered across UI, experiments, data-set and analysis code. I want one shared set of type constants used everywhere, so that type checks read the same and cannot drift apart.

In this UI handler, the code switches on values[0].getType().Type and matches DataSetValueType.FLOAT, TIME, INTEGER, BOOLEAN and STRING. Each branch converts the input once and then casts every value to the matching class and sets it. A TIME value is cast through TimeValue to FloatValue. A value of the wrong class throws InvalidCastException, which is reported through Unexpected.exception, and values already set stay changed. The logic is fine. What is wrong is the vocabulary: this switch uses DataSetValueType, other code uses DataSetTypeEnum.FloatValue or DataSetValueType.floatt, and it is hard to tell whether these really mean the same integer.

I am moving every site onto DataType and changing only the case labels, not the branches. In the other code, Type is read into an int, so the new members have to be compile-time constants with the same values the type objects return. If their values differ, these cases compile but quietly stop matching. The equality and merge code, the plot selection and the heatflow column search all need the same replacement. A test should set each of the five primitive types through this handler and check that every value is updated. It should also check that a mixed selection still reports the cast failure.